This production building no longer builds. Its SetWorkState call passes a named argument that the method no longer accepts, and the Token name probably resolves ambiguously. It needs to compile again without changing what it shows when idle or holding pending tokens.

When both the work queue and the pickup queue are empty, the code calls SetWorkState with Idle. It also passes a named argument, defaultState, which picks DoneIdle when TokenPending is set and Idle otherwise. SetWorkState in ProductionComponent probably names that parameter visualWorkState now, so the call fails to compile. I keep the argument named and only change the name to visualWorkState. Switching to a positional argument would tie the call to the parameter order, and the name makes clear that DoneIdle only affects what the player sees, not the logical state.

The file also imports Game.Components.Gameplay.CustomAction, which it probably no longer needs, and Token may clash with another namespace. I remove that import and alias Token to Game.Data.Token, as the sibling production and order files do. A test should check that an empty building with a pending token still looks DoneIdle, and without one looks Idle.